The 3DES encrypt routine in the SBSSH3DES namespace overwrites the caller's input array with intermediate data from its middle decrypt stage. Callers that reuse or inspect their plaintext after encrypting find it corrupted. Encryption should leave the input buffer unchanged.

The routine sets OutSize from InBuffer's length and then runs three stages. It encrypts InBuffer into OutBuffer with Context1. It decrypts OutBuffer back into InBuffer with Context2. It encrypts InBuffer into OutBuffer again with Context3. Because the middle stage writes its result into InBuffer by ref, the caller's array ends up holding intermediate bytes. The existing comment already says so. The output is correct, but the input is corrupted as a side effect.

My fix is to give the middle stage its own scratch array, allocated at OutSize. That size is the input length, or zero when InBuffer is null. Stage two decrypts into that array, and stage three encrypts from it. I could copy InBuffer first and restore it afterwards, but a separate scratch buffer is simpler. It also doesn't depend on the ref semantics of DecryptCBC. I still need to check that DecryptCBC is happy with a zero-length target when the input is null, and whether it might replace the array through the ref instead of filling it. Neither case should break anything. The separate comment noting that OutSize is a value parameter points at a different problem, and I'm leaving that alone. A test should encrypt a known buffer, then assert that the input bytes are unchanged and the ciphertext matches the current output.